The prison level misbehaves once it holds more than one enemy. An enemy standing right next to the player does not reliably switch into its attack animation. After the last kill, the 0.4 slow motion never wears off. Shuriken bullets are turned toward the player but still fly along the spawn point's forward. The goal is correct behaviour with several enemies, with tests that cover a two-enemy fight rather than a single foe.

In FightingScript, when the player is in range the enemy stops its agent, looks at the player, and toggles attack only if isAnimSet is true, then clears that flag. So whether attack gets set depends on a bookkeeping flag, not on the animator's real state. That flag can probably fall out of sync, and then an enemy in range never enters attack. Checking anim.GetBool("attack") directly makes the animator the source of truth, so each enemy re-arms its own attack state. For the last kill, the code sets Time.timeScale to 0.4 and shows the arrow. Restoring time probably relies on enemies' Update calling IncreaseTimeScale, but dead enemies have the script disabled, so nothing brings time back. Having the killing enemy start a coroutine that calls IncreaseTimeScale each frame until the scale reaches 1 fixes this. Because the coroutine yields first, the 0.4 value is still visible right after the kill. The shuriken should push along gm.transform.forward after its LookAt.

In the level test I keep enemy a at 5 and move b to 1, so b is inside attack range. I raise totalKillCount to 2. While a has gone idle after the player leaves, I assert that b's animator has attack set. I kill b before a, so killCount ends at 2 and the final-kill effects (open gate, arrow, 0.4 time scale) fire from a. The enemy tests similarly need a second foe, with EnemyCount starting at 2 and the end point tied to the last one killed.